Several methods in the communication layer store a result in a local variable and then immediately return that variable. The extra temporaries add noise and make the methods harder to scan. These methods should return the call result directly, with no change in behaviour, as part of a general cleanup pass across the code.

Right now the method that forwards to activeProtocol.ExecuteComRequest keeps the result in a local named response and then returns it. The supported-devices conversion does the same with fdtDevice, and the compare-online conversion does the same with fdtDtmArg. In each case the local is read only once, by the return that follows it, so it adds nothing. Inlining these calls is the smallest change that gets the readability gain. I am keeping the argument lists (ppArgs, arg) as they are. I am also leaving the comment that warns about a NullReferenceException when activeProtocol is null, because that behaviour is the same whether or not the value passes through a local. This pass probably touches other files in the same spirit, but those need their own check.

This is a pure refactor with no edge cases. The same calls happen in the same order and the same exceptions propagate. Existing tests should pass unchanged. One useful check: the strings returned by FromPS3ToFdtDtm with SupportedDevices and with CompareOnline should match what they were before.